In the iPulse Modbus serial light driver, the register constants for continuous and pulse brightness are misspelled ("Brigtness"). That makes the code harder to search and read. The names should be spelled correctly, and the driver should behave exactly as it does today.

Light_iPulse_ModbusSerial declares `_SetContinuousBrigtness` (0x330) and `_SetPulseBrigtness` (0x340). When setting brightness, it writes `level` as a short to one of them through WriteWord. Mode 1 picks the continuous register, and any other mode picks the pulse register. The only defect is the misspelling. Anyone grepping for "Brightness" misses these constants, and they sit next to correctly spelled neighbours such as `_SetLightMode`. I am renaming both to the correct spelling and keeping their values. The mode branch and the NG return when WriteWord does not report OK stay untouched.

Both constants are private, so the only references to update should be the two WriteWord calls in the brightness method. I'll still check the project for any other uses. This is part of a wider naming cleanup across the light drivers, so I am not adding any behavioural change here. A test needs to pin down only that mode 1 still writes to 0x330 and other modes write to 0x340.